When a document is opened in the image editor and saved in the Professional or Enterprise Suite edition, its annotations end up in the wrong place. They are filed under the document's ID instead of under its current version's ID. Every save also writes each annotation again as a fresh record, even one that already exists on that version. Annotations should stay on the document's current version, once each, no matter how often the file is saved.

Right now the save path calls SaveAnnotations with miDocumentID. That method sets every annotation's ID to -1 and its DocVersionID to that document ID. The annotations are loaded and queried per version, though. Once a document has a second version, the document ID and the current version's OID differ, so the save writes annotations under an ID that is not the version. Because every annotation is forced to a new record, an annotation loaded from the version is also written again rather than updated. I'll pass moDocument.CurrentVersion.OID instead and rename the parameter to piVersionID. The comment where a new annotation gets a placeholder from GenerateUniqueAnnotationID should then say "version ID".

I don't want to drop the "generate new" reset entirely. An annotation carried over to a check-in's new version still needs a fresh record on that version, and a brand-new annotation only holds a placeholder DocVersionID. So the rule is: if the annotation's DocVersionID already equals the target version, keep its ID so SaveAnnotationToDB updates it in place. Otherwise reset the ID to -1. In both cases DocVersionID is then set to the version. This assumes a generated placeholder never matches a real version OID, which probably needs a look. A test should check in a second version so that the two IDs differ, then store one annotation on that version, open and save in Enterprise Suite, and assert exactly one annotation on the version and none under the document ID.